The room search dialog's free-text search ignores any caller-supplied restriction on which rooms may be chosen. Typing a term in the search box returns every room whose function number, name or number matches, even when the dialog was opened with a room filter meant to narrow the selectable rooms. The search results should respect that optional filter when one is given, so users cannot pick rooms outside the allowed set. With no filter supplied, search should behave as it does today.

The FilterBy callback currently builds a single expression: an ILIKE match on RoomFunctionNumber, OR-ed with Name and Number, all wrapped in "%" + searchTerm + "%". It passes that straight into DbItemBuilder<Room>.CreateInternal(new RoomMapper(), sqlExecuter).GetItems with 0, 0 and the sort description's order-by collection. The optionalRoomFilter the dialog receives never reaches this query, so the text search is wider than the caller intends.

I'm turning the expression lambda into a block body. I'll build the OR'd search filter into a local, then, when optionalRoomFilter is not null, combine it with And. The query call stays otherwise the same. Because the three OR'd terms form one DbFilter before the And, the restriction applies to the whole search group rather than only to the last term. I still need to check that DbFilter.And groups it that way and does not flatten it into "a OR b OR (c AND f)". Just adding another Or or And to the chain is not enough; that grouping is the main risk here. I keep the null check so callers with no filter see today's behaviour. I also need to check that And hands back the combined filter rather than only changing the receiver; keeping the result covers both cases.

A test should search with a term that matches rooms both inside and outside the optional filter, and expect only the rooms inside it. It should include a room matched only by name or only by function number, to prove the grouping is right. A second case with no filter should return every match.